When a game command that does not block the UI is sent or starts running, the user-edit state it reports uses an enum member that appears to have been renamed elsewhere. That member should now be the clicker-only block. Other screens should then see the same state naming as the rest of the project.

In the game server command queue, a command that is sent or pulled from the pending slot reports a new state through OnStateChanged. If IsUiBlocker is true, the state is UserEditState.Blocked. Otherwise it is UserEditState.RequestInProgress. That second value is the one to fix. The enum probably now names the lighter state ClickersBlocked, so the old member name needs to change wherever this queue refers to it. Both places where the state is reported must be updated, or the two paths will disagree. The blocker branch and the clearing of _pendingCmd stay as they are.

I still need to check the enum definition and every listener on this state event. A switch or comparison that still uses the old name could fail to compile or could quietly skip the clickers-only case. A test should confirm two things: a non-blocker command reports ClickersBlocked both when it is queued and when it executes, and a blocker command still reports Blocked.